Starter pack offers can't be loaded or checked today. The starter pack class declares its fields, but every check for whether a pack includes a car, unlimited fuel, or either currency bundle throws "not implemented". Nothing records whether a pack grants unlimited fuel at all. The shop and its starter packs should be readable from the XML game data, with correct answers for what each pack contains. That way the shop can show and grant starter packs without crashing.

Right now StarterPackData is a shell. It has auto-properties for id, carId, discountPercent, referenceCost and two CurrencyPack entries. HasCar, HasUnlimitedFuel, HasCurrency1 and HasCurrency2 all throw NotImplementedException. There is no field behind HasUnlimitedFuel at all. The file also carries a block of unused usings. Since ShopData is becoming an XmlSerializer-backed type with a starterPacks array read from "starterPack" elements, this class has to deserialize cleanly as part of it.

I'm switching the members to public fields marked [XmlAttribute], matching how ShopData, DecalData and UpgradeLevels are being handled. I'm adding an unlimitedFuel bool so the fuel check has real data behind it. currency1 and currency2 stay as child elements, since each carries its own type, amount and picId attributes. CurrencyType is an enum, so the serializer reads it by member name.

The Has* checks have to be robust to what the XML leaves out. HasCar is true only when carId is non-empty. A missing currency element comes back as null, and a present one with amount 0 isn't a real bundle either, so one shared helper returns true only when the pack exists and its amount is above zero. HasUnlimitedFuel just returns the flag, which defaults to false when the attribute is absent. Tests should deserialize a pack with and without carId, with the fuel flag absent and set, and with a currency element missing, present with zero, and present with a positive amount. They should check each predicate along with type, amount and picId.